After a player clears the last main stage, staying in the same session, the follow-up into the repeat ("runway") stages does not work. Tapping OK on the all-clear notice, or the repeat-stage button in the town menu, should open the first repeat level, but the client does not yet know which repeat group applies. Only after a fresh login does it work. Players should go straight from the final main stage into Repeat01 stage 1 without restarting, and the test should cover that path in one session rather than hiding it behind a new run.

Today the town menu's PlayRepeatStage handler and the PlayCurrentStageCall handler both call PlayCurrentStage synchronously. That method reads BasicStorage.RepeatStageGroup. If the group is null, it dispatches RunwayLevelPopupFinished and returns. The group arrives only with a server sync, and the clear that passes the last main stage brings none. So right after stage 300 is cleared, the group is still null in that session, and the all-clear OK or the repeat button just finishes the popup instead of opening a stage. The existing test misses this. It clears stage 300 in one Run and then starts a second Run, where RepeatStageGroup is already "Repeat01", probably because arrival synced it.

I plan to make PlayCurrentStage a coroutine. When the group is null it waits for the reply to a SyncReqV3, then checks again. Both handlers become IEnumerators under ChoreScheme.Single, so they can yield on the request, and presumably repeated taps won't start overlapping requests. I prefer this to making the stage-clear reply carry the group. That would touch the server protocol, while a plain sync already delivers the field. If the group is still null after the sync, the old fallback of dispatching RunwayLevelPopupFinished stays, so the flow still ends cleanly. When the group is already known, no request is made and the behaviour is unchanged.

The test has to reproduce the real sequence in a single session. After PlayAndClear("Main", 300) and the 301 label check, I need the same tap-away loop used after ToTown: clicking CutsceneForeground and closing or OK-ing dialogs until TownPopupSequenceModule.IsSequenceEnd. I'll pull it into a helper so both places share it. Then clicking PlayStage should bring up a ClosableDialog, the all-clear notice. Its OK should lead into PlayAndClear("Repeat01", 1).

The assertions should pin down three things. The group is "Repeat01" after that clear, which proves the sync filled it. RepeatStageCurrent is 2. After another tap-away, PlayRepeatStage opens a StagePrepareDialog whose PlayInfo group and stage number are ("Repeat01", 2). The separate second Run with its MainStageNumberLimit check goes away, since the point is now the same-session path. Whether the server answers a SyncReqV3 with the group right after the last main clear still needs a look in the test's server setup.